Label items can't be rebuilt from their stored form-variable record right now. The builder insists the record's key is None, but label records carry the Value key under the updated model-variable enums. It should accept Value-keyed label records so that documents containing labels load again.

Today the label builder requires exactly one record with input type Label, value type Text and key None. Only after the count check does it call Single on the collection. The other builders are being brought in line with the reworked KeyTypes and InputTypes in ValvaRex.Enums.Model.ModelVariable: Customer becomes EntityRevision, Diagram and Value_2 become Hash, and the category list checks use CategoryDropDownList and CategoryRadio. Under that mapping the label record's key is Value, so I change the expected key to Value. I also add a using alias that binds ModelVariable to the enums type, matching the other builders. The bare name probably becomes ambiguous otherwise, and an alias is shorter than qualifying every use.

A record still keyed None will now fail the check instead of passing. Zero records or several records still fail the count check before Single runs. Tests should cover three cases. A single Label/Text/Value record builds. The same record keyed None throws. Two records throw.